The new scan and firmware-update windows cannot yet be tested end to end against the simulated devices. Tests need two things. First, a way to check whether an address answers the SNMP query within a few seconds, for example after a device restarts. Second, a way to drive buttons that pop up modal messages without the test run hanging. In that case the test should get back the last message text, so it can assert on it.

The device test fixture already has a polling WaitFor that loops until a condition holds or time runs out. The rest is missing. Tests have no simple way to ask a single address over SNMP. Nothing protects a test from a modal XTDialog either, and a blocked ShowDialog would stall the test thread. I add a shared Query helper. It creates its own AKSNMP and records the last model from onDataArrival, then pings the IP and waits with WaitFor for up to Seconds (default 3). It closes the socket and returns whether an answer came, passing the model back through ByRef. Reusing WaitFor keeps the timing behaviour the same as the other helpers rather than adding a second wait loop.

For the dialogs I considered a seam in XTDialog. I chose not to change the production code, because a WinForms Timer still ticks inside a modal message loop. So CloseDialogs starts a 100 ms timer and runs the action. On each tick it closes every modal form in Application.OpenForms and, when that form is an XTDialog, first copies Message.Text. It returns the last text, or Nothing when no dialog appeared, and stops and disposes the timer afterwards. OpenForms is copied to an array first because closing forms changes that collection. Tests should pin down that a malformed or reversed range yields a non-Nothing message and that a valid scan yields none.